When delivery addresses are imported, an account with no default that has several type 2 addresses ends up with all of them marked as its default. Each account should get exactly one default delivery address, so the imported data stays consistent.

In the import loop, every address with AddressType 2 is checked against DefaultFlags. If the account isn't in that collection, the record is edited, DefaultRef is set to 1, and it is updated. Nothing adds the account to DefaultFlags afterwards, so the check never changes while the loop runs. The second and later type 2 addresses for the same account pass the check as well and are also flagged as default. The fix is to add the AccountRef to DefaultFlags right after the update. The collection already exists to track accounts that have a default, so using it is simpler than adding another set or a second pass.

The first type 2 address encountered for an account wins. Which one that is depends on iteration order, which probably needs a look. A test should import two type 2 addresses for one account that has no default and confirm that only one gets DefaultRef 1. A second test should confirm that an account already in DefaultFlags gets none.